Setting rotationX, rotationY or rotationZ on a display object does not rotate the underlying Unity target as expected. X and Y produce distorted or unrelated orientations. Z adds rotation each time it is set instead of setting it. Each property should set an absolute orientation in degrees that matches the three stored rotation values, so Flash-style rotation code behaves predictably.

Right now the rotationX and rotationY setters build a Quaternion directly from a degree value mixed with the current quaternion components. A raw Quaternion constructor takes x, y, z, w components, not angles, so the result is meaningless. The rotationX setter also passes the y component twice, and both setters drop w. The rotationZ setter calls transform.Rotate with a vector made from quaternion components plus the new angle. That is a relative rotation, so setting the same value twice keeps spinning the object. The three fields _rotationX, _rotationY and _rotationZ already hold the intended degrees, so the clean fix is to rebuild the orientation from all three with Quaternion.Euler in every setter.

This makes each setter idempotent and keeps the axes consistent with each other. rotationY still calls fixRotationY after the update, and that call needs a look to make sure it doesn't fight the new absolute rotation. A test should set each axis and check that the target's eulerAngles match, and that setting the same value twice doesn't change the result.